Some lambda and local variable names in the simulator code are unclear. The configuration lookup's lambda parameter is called `configurationViewModel1`, which shadows-looks like the outer variable, and the log sensors call the parsed JSON `array`. The names should say what the values are. Behaviour must stay exactly as it is.

In the view model, the configuration lookup looks for a configuration whose `Name` matches `selectedConfiguration` ignoring case. If none matches, it falls back to the first configuration, or null when there are none. The lambda's parameter is `configurationViewModel1`. That name is almost the same as the variable being assigned, `configurationViewModel`, so on a quick read it looks like the result is being compared with itself. I'm renaming the parameter to `candidate`, because it is one item being tested against the saved name. Only the name changes. The `EqualsOrdinalIgnoreCase` comparison, the `??` fallback to `FirstOrDefault()`, and the assignment to `SelectedConfiguration` all stay the same.

In the two sensor `ParseArguments` overrides, the local `array` says only what type the value is. I'm renaming it to `parsedArguments`. The count checks (exactly one element, or exactly two) stay as they are, and so do the indices and the null returns. The existing tests should pass unchanged. A test that selects a configuration by name in different letter case, with a fallback case, would confirm that behaviour is intact.